The rankings menu code, and other GUI menu code alongside it, has readability problems. Index variables carry the vague name "loop" for unrelated things, and Instantiate results are cast explicitly even though the call already returns the right type. The goal is cleaner code that reads clearly and behaves exactly as it does now.

In the rankings menu, one variable named loop holds the index of the first ranking without an entry. A second variable, also named loop, in AddRanking holds the current child count of RankingsRoot, which is multiplied by childrenSpacing to place the new entry. The shared name hides two different meanings. I'll rename the first to firstMissingIndex and the second to entryIndex so they match the comments that explain them. The loop bounds and the position arithmetic stay the same.

The (TextMesh) cast on Instantiate(RankingsEntryTemplate) is noise. That only holds if the template field is probably typed as TextMesh and the generic Instantiate overload returns that type. I need to check this, because entry.text and rankingEntries.Add depend on the inferred type. The same cleanup applies to the garage slot, shop box and boost shop files, along with parameter renames such as GuiComponent to sender. Nothing changes at runtime, so compiling cleanly and seeing entries still placed at spacing times index is the check.